Calculated tagged values come out wrong when one variable name appears inside another name or word in the expression. Substitution currently replaces every occurrence of the text, so a tagged value named COST also rewrites part of an unrelated name like MYCOST. Only whole variable names should be substituted, whether by their tagged value or by 0 when the value is missing, so results are correct.

Right now each variable is substituted with a plain `mathExpression.Replace(aVarName, aVarValueToUseForMathCalc)`, and a name with no tagged value is replaced the same way with "0". The comment admits this hits occurrences inside longer names. Sorting names longest-first helps only when the longer name is also a known variable, as with COSTTOTAL before COST. An identifier that merely contains a shorter name, or a value substituted earlier that contains later names, still gets mangled. Ordering alone cannot fix that.

I'll add a small helper, `ReplaceWholeName`, and use it at both substitution sites. It builds a regex with negative lookbehind and lookahead on `\w`, so the name matches only when no word character touches it. `Regex.Escape` keeps names containing regex metacharacters literal. I'll pass the replacement as a `MatchEvaluator` (`m => value`) rather than a string, so a `$` in a tagged value isn't read as a group reference. Operators and parentheses count as non-word, so `(COST*2)` still matches, but an underscore counts as a word character, so `COST_X` does not. I'll keep the longest-first ordering and update the comment. Tests should check that a name embedded in a longer identifier is left alone, that a standalone name next to operators is replaced, that a missing name becomes 0 only where it stands alone, and that a value containing `$` passes through unchanged.